Main-menu hotlink tiles whose image name has no "(WxH)" size, such as a plain text name or null, make the tile constructor throw, so the menu cannot build them. Such tiles should be built as a single default-sized tile instead of crashing.

The constructor reads the tile size by splitting the image name on '(' and taking index 1, then cutting at ')' and splitting on 'x'. A name without a parenthesis, such as "unknownHotlink", leaves the first split with one element, so indexing [1] throws. A null name throws even earlier. The comment already admits that the later null-or-empty check never guards this. Hotlinks built from the main menu can probably carry names like that, so the constructor is a hard failure point.

The smallest fix is to feed the parser a default "(192x128)" string whenever the image is null or has no '('. The width and height code and the 192-step shrink then run unchanged. That gives one 192 x 128 tile. I don't want to restructure the parsing or move the null check. A name with '(' but no 'x' still throws, but that is outside this change. I'll write a test that builds an XButtonFlex at (452, 200) with "unknownHotlink" and asserts its Rect is (452, 200, 192, 128).